The main view model's command set (read-aloud controls, history, sharing history, options, favourites, desktop mode, speed mode, print, save page and the others) is built from process-wide singletons tagged with resource ids. The command objects therefore hold no reference to the view model that owns them. Their execute actions, checked state and labels cannot be tied to that instance, and the pause/resume composite does nothing when executed unless children are added. Each view model should own commands that act on it and report its own state, while keeping the ids, images and overlays that menus rely on.

Right now every command property on MainViewModelCommands except one settable, nullable one is a get-only auto-property with an initializer. The initializer wraps a singleton from Command.X.Get() in a StyleableCommand or StyleableCompositeCommand, and all but TtsPauseResumeCommand chain WithKey with a Resource.Id value. Some also chain an image helper: the history image, the history overlay for the two clear commands, the settings image, or the favourite image. The doc comment says the design is deliberate. Two views binding to the same property share one instance and its state. TtsPauseResumeCommand is a StyleableCompositeCommand that starts empty and does nothing until children are registered.

The trouble is that a field initializer cannot see the view model. Every MainViewModelCommands instance ends up wrapping the same underlying command, and nothing in the property ties execution or checked state to a particular owner. Speed mode is a good example. Its checked state should come from whether the mobilizer is active on the current view model. Desktop mode should come from vm.SelectedBrowserViewModel?.DesktopModeEnabled. A shared singleton can express neither, and whatever state it carries leaks between owners.

I'm going to drop the initializers and keep the properties as get-only auto-properties, which the constructor then assigns. The constructor already builds commands through factory.CreateCommand, passing an id, an icon function, a title function and an action that calls into vm. It then sets IsCheckedFunc where the command is a toggle: ToggleDesktopModeCommand reads the selected browser view model, and ToggleMobilizationCommand uses IsMobilizerModeActive. That rename replaces MobilizationIsChecked and needs the matching member renamed wherever it is declared. I'm not making the properties settable, because the owner shouldn't swap them after construction. The one command that is already settable and nullable stays as it is, and its callers still have to null-check it.

Moving construction loses three things the initializers carried, and I need to make sure none of them disappears. The first is the resource-id keys. SavePageCommand is the main risk: its property name says save, but it is keyed MainView_DownloadPage and wraps Command.DownloadPage, and menus find it by that key. The new ids, such as MainCommandIds.ShowEnterpriseAdministration and strings like "Toggle Speed Mode", probably need checking against whatever the menus look up. The second is the images. The clear commands used the history image with an overlay to stay distinct from ShowHistoryCommand and ShowSharingHistoryCommand, and the factory calls now supply icon characters, so that distinction still needs a look. The third is the composite pause/resume command, which still needs its children wired up if it is meant to do anything.

There is also an ordering hazard. Once the initializers are gone, any constructor path that fails to assign a property leaves it null. Anything that reads these properties before the constructor finishes would also see null. That includes subscriptions to SettingChangeEventArgs or UserRoleChangedEvent messages, so I want every assignment to happen before those handlers can run. Other code that called Command.X.Get() expecting the same instance the view model exposes probably needs updating, along with the doc comment, which will now just say the constructor creates these commands.

Tests should pin down the following. After construction every command property is non-null. Two view models get distinct command instances. ToggleMobilizationCommand's checked state follows IsMobilizerModeActive, and ToggleDesktopModeCommand's follows the selected browser view model's DesktopModeEnabled. Executing a command invokes the owning view model's method, for example ShowEnterpriseAdministration. SavePageCommand is still found under the download-page id.